When Android interrupts a permission request, the permission result handler receives empty arrays. It then reads the first grant result and throws, and nobody waiting for an answer ever gets one. The wanted behaviour is to treat an interrupted request as a denial. The contact search should hear that reading contacts was denied, and the startup storage and location check should show the finish-app dialog. A test should cover this.

Today the permission callback in MainActivity goes straight to checking the request code and reads grantResults[0]. An existing comment already admits that an empty array would throw. Android sends empty permissions and grantResults when the request is interrupted, so this path crashes. The callers are left hanging too. The contact search waits for a DeniedReadContacts message, and startup waits on storage and location before carrying on or showing the finish dialog. I'm putting an early guard on grantResults.Length == 0 at the top, not threading length checks through every branch. It maps each request code to the answer its waiter expects. ReadContacts sends the DeniedReadContacts MFSearchMessage. Storage and Location call ShowFinishAppDialog, the same outcome as a denial. WriteContacts has no waiter, so it does nothing. After that the handler returns, and the comment about the empty array gets updated to point at the guard.

The test should call the handler through the IOnRequestPermissionsResultCallback interface with empty arrays for ReadContacts and then for Storage. It subscribes to DeniedReadContacts and asserts the message arrived. It also finds exactly one new AlertDialog whose message is the app_finish_insted string, and dismisses it. The subscription should be removed before asserting so it doesn't leak into other tests. Location follows the same branch as Storage, so one of the two probably covers it.